The bird message menu keeps the wrong mood. After a Happy or Sad message has been shown, a later Normal message still plays the happy or sad animation. A Normal message should bring back the menu's ordinary animation, whatever was shown before, so the bird matches what it says.

Right now SwithType starts from whatever controller the child Animator currently holds. The Happy and Sad cases swap it, but Normal leaves it as it is. The existing comment even says that Normal does not revert an earlier swap. Once a Happy or Sad controller is in place, there is nothing left to fall back to. I could assign a normal controller through a serialized field instead, but the controller the menu starts with already plays Normal. So I'll capture it the first time SwithType runs, before any swap, and always start from that.

The capture needs a separate bool flag, so it happens exactly once and never picks up a swapped controller. The edge case is the first call coming after the animator has already been changed from somewhere else. That probably doesn't happen, but it's worth checking. The highscore menu has the same SwithType logic, so it gets the same fix. A test should show Happy, then Normal, and check that the animator ends on the original controller.